The test fixture helper that seeds a product writes stock into a table and column that the integration code apparently does not read from. It also gives every product's listing the same listing id. Tests that seed several products, or that rely on seeded stock, therefore do not reflect real data. The seeding should match the schema the queries actually use.

The `Produto` helper inserts into `prProduto` and into `prProdutoAnuncio` with `IdProdutoAnuncio` hard-coded to 1. When `estoque` is given, it also inserts into `prEstoqueProduto` with a column `QuantEstoqueDisponivel`. Any test that calls `Produto` twice creates two listing rows that share listing id 1. That probably collides with a key, or at least makes listing lookups ambiguous. The stock row also lands where the production queries most likely never look. They appear to use `ceEstoqueProduto.QuantEstoque`, though I still need to confirm that in the query code.

For the listing id I reuse the product id. It is already unique per call, so I don't need a separate counter or a new parameter. Stock gets written to `ceEstoqueProduto.QuantEstoque`, still for `IdEmpresaEstoque` 1. The price insert and the null checks on `preco` and `estoque` stay as they are. The test schema setup must define `ceEstoqueProduto` with those columns. Tests should check that two seeded products yield two distinct listings, and that a seeded stock value comes through in the output while a null stock leaves no stock row.